The environment trigger scripts check Unity layers with bare numbers such as 8 and 15, plus raw masks like 2048 and 1024. Renumbering a layer means hunting down every literal, and a missed one silently breaks pickups. Layer numbers should live in one shared place.

In EnvPropTrigger's OnTriggerEnter, the player branch asks for layer 8 and the Player_PropCenter tag, and the AI branch asks for layer 15 and Ai_PropCenter. The same 8, 15, 11, 12, 20 and 26 recur across the other trigger and AI scripts, sometimes written as precomputed masks. Nothing ties these values together or to the project's layer settings. I'll point each comparison at named fields on EnvSectionGlobalData, which already holds shared values like GroundCheckOffset: CharacterLayer for 8 and AiLayer for 15 here. Mask calls take 1 << field rather than a separate mask constant, so each layer is defined once.

Behaviour must stay identical. CharacterLayer has to equal 8 and AiLayer 15. PropLayer replaces 11 and 2048, and GroundLayer replaces 10 and 1024. A collider has one layer, so at most one branch still runs per contact. The stale comments that name "layer 8" and "layer 15" need a look. A test should check that the constants match the project's layer names and that a tagged player or AI collider still triggers collection.